The interest run screen has several related problems. Picking a date from the calendar popup in the transactions grid doesn't mark the row as changed or enable saving. Month 13 is accepted as valid during date validation. Reloading a QC run can keep detail rows from the previous run. Switching modules while a save fails silently moves on and loses the unsaved work. All of these should behave correctly.

When the calendar dialog returns OK, the handler only writes the chosen date into GridTrans_Sheet1. Unlike a typed edit, the row's _or flag is never set and btnTransSave stays disabled, so the change can be lost. I'll set that cell to true, enable btnTransSave, and call ClearResults and SaveRunSetPre, which is probably what the normal edit path does too; that path still needs a look to confirm. The month check currently rejects only month < 1 || month > 13, which is an off-by-one; the upper bound should be 12. When loading by module and QC number, _qcDet is not cleared before LoadSpreads, so stale detail rows can probably pile up. Clearing it first fixes that.

In the module-switch path, btnTransSave_Click runs against _lastModNo, and then _modNo is restored no matter what happened. If btnTransSave is still enabled afterward, I take that to mean the save didn't go through. In that case I want to keep _modNo on the old module, set _IC.ModuleSelection.SelectedModNo back to it, call SelectModule, and return false so the switch is cancelled. I'm relying on the enabled state because the save routine gives no other signal. Tests should check: month 12 is accepted and 13 rejected; a calendar pick enables save and flags the row; reloading a QC run does not duplicate details; and a failed save blocks the module switch.